When I save a text box in the visual report designer, its new position and size are lost. The saved report keeps the old location and dimensions, although the text box was moved or resized on the design surface. The report should keep the layout the designer shows.

In the save loop, when a body report item is a Textbox, the code calls savetextboxdesign(ctrl) and passes the result to modifybody_textbox. It forwards items 1, 2 and 3 of textboxlist1, plus a nested value from item 2. The three arguments right after the control name are left empty. Those three slots probably carry the geometry. Since they are blank, modifybody_textbox keeps whatever the RDL already had, and a move or resize on the canvas is dropped.

My reading is that item 0 of the list savetextboxdesign returns is the geometry group. Its entries 2, 3 and 4 seem to line up with those three slots. So I fill them from there, and I leave the rest of the call as it is. I still need to check what item 0 holds and how many entries it has, so I don't pass wrong values. A test should open a report with a known text box, move and resize it in rp_design, save, and then read the report back from the server to confirm the new left, top, width and height.